When an agent that follows paths crosses from one path segment to the next, it loses the distance it overshot the boundary by. That makes its position jump or lag at every transition. Moving onto the new segment should carry the overshoot forward so travel stays smooth and continuous.

When _elapsedTime leaves the 0..1 range, the code computes the new distance as (rightHandedDelta - overlapCounter) * GeneratedLength. That treats overlapCounter as a fraction of the curve, but it appears to be a distance. The code then resets _elapsedTime to 0.0f. As a result, overlapDist = _elapsedTime * GeneratedLength is always zero, and the "+= overlapDist" step adds nothing. The overshoot past the end of the segment is simply dropped.

I want to keep the existing overlapDist step rather than rewrite the transition. Two things need to change. The overlap should be subtracted in distance units: rightHandedDelta * GeneratedLength - overlapCounter. And _elapsedTime should be seeded as overlapCounter / GeneratedLength for the new _currentPath, so the existing multiply turns it back into a distance. One edge case is a zero GeneratedLength, which would divide by zero; I should check whether any path can have that. Negative speed (_currentDir of -1) also needs a look. A test should move an agent across a segment boundary in one large step and check that the total distance travelled equals speed times time, with no snap back to the start of the new segment.